When a call to the proxy service produces no response text, the wrappers that fetch a result, image bytes, call response or video response crash with an exception while parsing. The caller should get an empty (null) result it can check for, not an unhandled error that takes down the page.

Each proxy wrapper gets a string from ReturnResult, or a similar call, and passes it straight to JsonConvert.DeserializeObject as a ProxyResp. It then reads one member: Result, ImageByte, objCallResp or objVideoResp. When the returned string is null, JsonConvert.DeserializeObject throws an ArgumentNullException before any member is read. So the caller never gets a usable value. ReturnResult probably returns null when the web request fails, though I still need to confirm that.

The simplest fix is a null check right before deserialization in each of the four methods, returning null early. I'm not wrapping the calls in try/catch, because that would also hide real JSON format errors. Returning null fits the reference return types these methods already use. Callers probably need a look, since they may dereference the result without a check. A test should stub ReturnResult to return null and assert that each method returns null without throwing, while valid JSON still maps to the right member.